In the word-list rounds, the answer check strips every trailing s, S and space before comparing. Any listed word that itself ends in S therefore can never be accepted. The uppercasing used to remove the matched entry and record the result also depends on the device's culture settings. On top of that, the on-screen timer rounds the seconds, so near the end of a minute it can show 60 before the minute ticks over. All rounds should accept such words, move entries reliably on any locale, and show a clock that never reads 60.

Right now pegaResposta calls TrimEnd with s, space and S on the field text. So "boss" becomes "bo", and any ListaDePalavras entry ending in S is out of reach. The fix I want is to trim only spaces first and check the list with the same OrdinalIgnoreCase comparison. The plural trim should run only when that first check misses. That keeps plural handling like "Tigers" → "TIGER" and still lets an exact word ending in S through. I thought about stripping just one s, but that would break plurals that end in several of the trimmed characters, which the current loose trim accepts. The second Contains check then stays as it is.

Remove and Add use ToUpper, which follows the current culture. On a Turkish locale "i" becomes a dotted İ, so Remove misses the stored entry even though the ordinal case-insensitive Contains matched. Using ToUpperInvariant lines up with the ordinal check, as long as the entries are stored in upper case. It's probably worth checking each list for that.

The timer takes time % 60 as a float and hands it to a "00" format. The format rounds, so 59.6 shows as 60. Flooring the seconds fixes that, and I'll update the comment example to match. The same block repeats across the sibling resp scripts, so each one needs the same edits. Tests should pin down that a word ending in S is accepted as typed, that a plural still matches, and that 59.6 seconds displays as 59.